The year-end tools for classes 5 and 6 and for opening balances give wrong results. The summary reports a loss when the year made a profit, and the reverse, and it shows the wrong colour. The closing entry posts the result line on the wrong side, so the entry does not balance. Opening balances for the new year add up every year back to the start instead of only the year being closed, so they come out inflated. Failed inserts are also dropped silently, so a half-finished run still looks successful. The totals and closing entries must be correct, and any failure must be reported.

The summary adds up "Ukupni saldo" over the class 5 and 6 accounts. Each saldo is debit minus credit. Class 5 holds expenses, which carry debit balances, and class 6 holds revenues, which carry credit balances. So a negative total means revenue exceeds expenses, and that is a profit. The current code labels a positive total as "DOBIT" and a negative one as "GUBITAK", which is backwards. The green/orange colour test on `lblSaldo` uses the same wrong sign. I'll flip both: `ukupno<0` becomes DOBIT and `ukupno>0` becomes GUBITAK, and green goes with `ukupno<=0`. An exact zero stays IZJEDNAČENO, and I'll keep it green.

The closing routine loops over the accounts and adds each saldo into `zbrojS`. It then writes one balancing line when `Math.Abs(zbrojS)>0.005m`. Right now that line debits when `zbrojS` is negative and credits when it is positive. The per-account closing lines are meant to zero out each account, so in total they post `zbrojS` to the opposite side. The counter line has to sit on the same side as the sign of `zbrojS`: debit when it is positive, credit when it is negative. Otherwise the ZAK entry is off by twice the result. I still need to check the side logic inside the per-account loop to confirm it really posts the reversal. The new `du`/`pt` assignment depends on that.

Both loops use an empty `catch {}` around the inserts. A failed insert is silently skipped. In the closing loop, `zbrojS+=saldo` still runs after a failure, so the counter line would balance against a line that never got written. I'll change both handlers to rethrow, so the enclosing try reports the error to the user. This does not roll back the lines already inserted, because there is no transaction in these loops. Wrapping the work in one should be looked at separately. For now the failure at least becomes visible.

For the opening balance, the query sums classes 0–4 with `gk.datnal <= @do`. That reaches back through every year. It ignores the fact that each earlier year already starts from its own PS entries dated 1 January, so older movements get counted again. I'll add an `od` of 1 January of `god` and filter with `BETWEEN @od AND @do`. The year's own PS lines then carry in the earlier history exactly once. This only works if every year being carried forward has its PS entries booked inside the year with a `datnal` in range. That holds if the PS records this routine creates for a year are dated on that year's 1 January, which I should check. The other option is to keep `<=` and exclude PS documents. That depends on document naming and breaks more easily.

One edge case is a `datnal` that holds a time on 31 December. BETWEEN against a midnight `do_` would leave it out. The old `<=` had the same limit, so that behaviour does not change. I'll still check whether the column is stored as a date only.

Tests should cover these cases. A year with more revenue than expense should show DOBIT in green, and the reverse should show GUBITAK in orange. The ZAK document should have equal debit and credit totals for both signs of the result. For the PS run over two consecutive years, the year-two balances should equal the year-one PS plus the year-two movements only. An insert that fails should surface an error instead of a success message.